In the fault page initialisation method (InizializzaGUASTI_New), the battery voltage is held in a local called `num`. The name says nothing about what it stores. A one-use `flag` boolean also wraps the first fault-bit check for no reason. Please make the method easier to read by giving the value a meaningful name and simplifying that check. Behaviour and displayed text must not change.

Right now InizializzaGUASTI_New declares `double num = 0.0`. Much later it uses `num` to hold the battery voltage. That value is built from TRGuasti[19] as the high byte and TRGuasti[18] as the low byte, divided by 10.0, and then written into lblBatt with the "00.00" format and a "V" suffix. Near the top, `flag` captures the result of IsBitSet(TRGuasti[0], 0) and is tested once on the next line. Both names hide intent. `num` is far from the comment that explains it, and `flag` adds an indirection that the other bit checks in the method don't use, since they call IsBitSet inline. I'll rename `num` to `tensioneBatteria`, which fits the Italian naming used across the project, and inline the first IsBitSet call so it matches the rest. I'm not restructuring the voltage computation itself. The redundant Convert.ToDouble calls stay, because this is a naming cleanup and I don't want to risk formatting differences.

The sibling page method AggiornaPagina_Guasti has the same `num` pattern, so I'll rename it there too and keep the two consistent. No behaviour changes, so a test only needs to pin down the output. For example, bytes 0x00/0x8A should still produce "13.80V", and 5.0 should still show as "05.00V". The first fault label should still turn red when bit 0 of TRGuasti[0] is set.